When a selection hint has more than one entry in the drag-selection hint mapping, the magnified card shows one action button per matching entry instead of one per hint. Pressing those extra buttons can trigger the wrong hint. Separately, a hint whose first matching entry has empty display text is treated as having no text, even if a later entry has text. Each hint should get exactly one button, labelled with the first non-empty text among its entries.

The button-building loop walks `InterfaceSelectionHints.m_DragSelectionHintMapping` and, for every entry matching a hint, takes a button and sets its text. Its comment says duplicate matches each take a button. But button indices have to line up with `OnMagnifiedCardActionButtonPressed`, which probably counts one button per hint. So extra buttons shift every later index onto the wrong hint. The text check works differently again. It breaks on the first matching entry whether or not that entry has text. So a hint whose first entry is empty and whose later entry has text counts as textless. The two places disagree on how to treat duplicates.

I'll settle on one rule: a hint takes one button, labelled with the text of its first mapping entry that has text. In the button loop I break after filling in the first qualifying entry. In the `bHasText` loop I fold the non-empty check into the match condition, so empty entries are skipped rather than ending the search. I'll update the comment to state the rule. I still need to check that the button loop's own match condition skips empty-text entries, and that the press handler uses the same one-per-hint counting.

Tests should cover three cases. First, a hint with two texted entries gives a single button with the first entry's text. Second, a hint with an empty entry followed by a texted one gets a button with the second text. Third, each button index triggers the matching hint.